The lance configuration UI exposes a MaxUnits property and the accessors GetSlotMech and GetSlotPilot, which hand out its internal slotMechs and slotPilots arrays one slot at a time. They widen the panel's surface for no clear gain. Remove them so the panel's public API is smaller.

Right now MaxUnits just returns slotMechs.Length, and GetSlotMech and GetSlotPilot index straight into slotMechs and slotPilots with no bounds check. Any caller can read per-slot state from outside, so the panel's internal layout is part of its contract. I'd rather remove all three than harden them, for example by clamping the index or returning copies. Keeping them would keep that coupling alive, and they probably have few or no callers. Other public members stay as they are, including ContractDetailsShown, AvailableMechs and AvailablePilots.

Before deleting, I need to search the whole project for MaxUnits, GetSlotMech and GetSlotPilot. Any caller has to switch to whatever public state the panel already offers, or have its logic moved into the panel. That includes UI scripts, tests and mod hooks. The slotMechs and slotPilots fields and RefreshLanceValue are untouched. The check that matters most is that the project still compiles with no remaining references. A behavioural test of lance setup should also still pass, covering filling slots and refreshing the lance value.